The current and old currency exchange-rate panels are near copies of each other. Each holds its own main progress bar setter and disables the same edit buttons. Each sets captions that differ by one word and builds the same four rate columns. Both write CurrencyExchangeRate.xml for the "Currency" report, and the old panel gets that XML writer by reaching into the current panel. Any fix to captions, columns or the XML layout has to be made twice and can drift. The two panels should behave and look exactly as they do now, with that shared behaviour kept in one place.

Right now pnlOldCurrencyExchangeRate inherits PaneRight directly. It keeps its own mobjProgressBar and the MainProgressBar write-only setter. In LoadTitle it turns off btnAdd, btnEdit, btnDelete, btnDuplicate and btnFilters, then writes "Maintenance - Old Exchange Rate", "Old Exchange Rate" and "Old - Currency Exchange Rate". LoadList sets up the progress bar. It adds Currency Code, Currency Name, Exchange Rate, Effective Date and a fifth "Replaced On" column at 150, but only when lvList has no columns yet. Then it clears the items. LoadXML calls the Friend Shared pnlCurrencyExchangeRate.WriteCurrencyXML. pnlCurrencyExchangeRate does the same things with "Current" and without the fifth column.

The duplication comes from two panels sharing one job without sharing a type. The code hints at a lighter fix: keep widening WriteCurrencyXML into a shared helper module. That would still leave the captions, buttons and columns copied, and a static helper cannot reach the protected lvList or the pane buttons without taking them as parameters. A common base class, pnlExchangeRateBase, inheriting PaneRight, reaches all of those directly. It can own mobjProgressBar as Protected, so each panel's Finally block that hides the bar keeps working unchanged. The helpers it offers are SetTitle(strKind, strPanelTitle), StartList with a ParamArray for extra columns, and an instance LoadXML. The old panel then calls SetTitle("Old", ...) and StartList(count, "Replaced On"). The current panel calls SetTitle("Current", ...) and StartList(count), and keeps its GetInstanceRefresh call after the title.

Edge cases: the extra columns must be added inside the same "no columns yet" check, so repeated loads do not duplicate "Replaced On". The width of 150 must match what the old panel used. The captions built from strKind must come out letter for letter as they do today, because strPanelTitle is what the toolbar Print goes by. LoadXML now uses lvList's own columns. The XML element for the fifth column in the old panel is still "ReplacedOn", so the report's reading of that file stays as before. LoadXML stays public on both panels through the base class, so callers probably need no change, but whatever still calls pnlCurrencyExchangeRate.WriteCurrencyXML needs a look, since it goes away.

A test should load each panel and check three things: the three caption strings, the disabled buttons, and the column headers and widths, with "Replaced On" only on the old panel. It should also check that a second LoadList does not add columns. Finally it should compare the written CurrencyExchangeRate.xml element names and values against the listed rows.